The leash test only checks that a clicked dog gets bound and follows the player. Nothing checks what happens when the player clicks a second dog while the leash already holds one. The leash should keep its first dog and ignore the new click. The test's summary also promises a puppy case that the test does not cover, so it should describe only what is actually checked.

CareLeashedDogFollowsThePlayer spawns Rex and records AnimalBoundToLeashEvent. It places the leash, binds Rex, and moves the player to (10, 0, 2). It then waits up to 15 seconds for Rex to come within 3 units. Its summary also says a puppy clicked with the leash is not bound and that the dog's own AI is off. The body never checks either claim, so the summary overstates the test. I'll rewrite it to describe only the follow behaviour and the new one-dog rule.

I'll spawn a second dog, Max, at (10, 0, 4), close to where the player ends up, so a click on him is a realistic mid-walk action. I'm reusing the existing test rather than adding a new one because the state I need, a leash already holding a following dog, is what this test builds. After Rex catches up, I'll click Max through CareWorld.Click and run one second. The test should pin two things. The bound list must still hold a single event, so no second bind fires. Leash.GetAnimal must still return Rex, which catches a silent swap with no event. AssertNoExceptions stays last, so a click handler that throws also fails the test. I still need to check whether the leash click path already refuses a second animal. If it rebinds, the leash code needs a guard as well.